Evaluating distributions from more than one thread gives wrong answers. Asking for a cdf on one thread while another asks for a pdf can return the other quantity, in single, double and extended precision alike. Concurrent evaluation, even of different quantities on different distribution objects, should always return the quantity each caller asked for.

Each precision's BaseDistClass keeps an internal static int target, described as the menu number for the lead routine. A public call such as cdf or pdf probably sets target and then goes through the shared BaseDist routine, which reads it back to decide what to compute. Because the field is one static shared by the whole process, two threads interleave: one sets it for cdf, the other overwrites it for pdf before the first reads it. That happens even when each thread has its own distribution object. The fix that fits this design is to mark target [System.ThreadStatic] in all three precisions. The set-then-read sequence stays within one thread, so per-thread storage is enough and no lock is needed. A ThreadStatic initializer runs only for the first thread, so other threads start at 0. That is probably harmless because each entry point presumably sets target before reading it, but I still need to check that nothing reads it first. The nil statics look read-only and can stay shared.

The test runs two threads 100000 times each. One checks that the standard-normal cdf at 0 returns exactly 0.5 in double and single precision, plus extended on every tenth pass. The other checks that the pdf at 0 never returns 0.5. Any mismatch is counted with Interlocked, and the count must end at zero.